The constant that holds the command-line template for the printer driver MSI is named DRIVER_MSI_ARGUMENTS_DEBUG. It is the only template, and the normal install path uses it. The name suggests a diagnostic or temporary variant, so readers wonder whether a separate production template exists or whether debug behaviour ships to users. I want the name to say what the string really is: the arguments passed to the driver installer. Installer behaviour should not change. This fits a broader cleanup of unclear names across the setup code, so the intent is readable without digging.

Right now the install routine snapshots the supported print queues. It then runs WindowsInstaller.Install on a background task, passing the MSI path and an argument string built with string.Format from DRIVER_MSI_ARGUMENTS_DEBUG. The template fills in DRIVERNAME, PRINTERNAME, PORTNAME, IPADDRESS, USBPORT, ISDEFAULTPRINTER and DEVICENAME, and the UI level is basic, hide-cancel and progress-only. Nothing picks between a debug template and a release one. The suffix is simply misleading. It probably dates from a time when a variant was expected, but I can't tell from here, so I'll just call the constant what it is used for.

I'm choosing to rename it to DRIVER_MSI_ARGUMENTS. I considered adding a second, non-debug constant beside it, but that would invent a distinction the code doesn't have and leave two identical strings that could drift apart. The rename keeps the template text exactly as it is. The format string, argument order and placeholders stay the same. The doc comment above it still holds: values go into quotes unescaped, and the boolean renders as "True" or "False". That quoting weakness is real and stays as it was. Fixing it is separate work. Since the constant is private to the class, only the call site in the install method needs updating. I'll still search the project for any other reference to the old name before building. The same sweep renames other vague identifiers elsewhere: maxSize becomes dataSize next to SetPrinterData, and sman becomes writer and reader in the settings serializer. All of these are behaviour-neutral.

No new test logic is needed. Any existing test should still show that the formatted string passed to the installer is unchanged for a given set of inputs, including how isDefaultPrinter renders.